Exporting material colours comes out slightly dark: full red is never 1.0. Export also crashes on machines where the Autodesk texture library registry key or its LibraryPaths value is missing. Colours should map exactly to 0–1, and export should finish without the library, just without texture files.

The material code turns Revit's 0–255 colour channels into fractions by dividing by 256.0. So 255 gives about 0.996 instead of 1, and every channel runs slightly low. Dividing by 255.0 is the correct mapping. The material test's colour and expected values need updating to ones that show this exactly: (255, 102, 51) should become 1, 0.4, 0.2. The alpha of 1 − transparency/100 stays the same.

For the texture folder, the code opens the ADSKTextureLibrary\1 key under HKLM and calls GetValue("LibraryPaths").ToString(), then Close() on the subkey. If the key is absent, OpenSubKey returns null. If only the value is absent, GetValue returns null. Either case throws. I'd rather leave textureFolder null with null-conditionals than add a fallback path. The code that uses textureFolder then has to skip its Path.Combine step when the folder is null. A test should delete the value, then the whole key, check the export still succeeds, and check the texture name is still recorded with exist false.